Saving module or sub-module constraints can lose data. If anything goes wrong after the old constraints are cleared but before the new ones are stored, the module ends up with no constraints at all. Saving should be all-or-nothing: either the new set replaces the old one, or the old one stays as it was.

Separately, once a plan, country, campaign or user that a constraint points to is deleted, listing those constraints crashes with a null reference. The listings should keep working. Sub-module constraints should still appear, with no text, and the allowed-plan list should simply leave the missing plan out.

Today, both `SaveSubModuleConstrainsAsync` and the module-level save (plus the copy path that rebuilds a target module's constraints) clear the existing rows by calling `RemoveByModuleIDAndTenantIdAsync`. After that they call `AddRange` on the repository and then `unitOfWork.CommitAsync()`. The remove helper probably commits its deletion on its own, so the delete and the insert are not one unit of work. If `AddRange` or the commit fails, the old constraints are already gone. I want the deletion staged on the same context through `RemoveRange(await repository.GetByModuleIDAndTenantIdAsync(...))`, so the single `CommitAsync` at the end applies both or neither.

I could wrap the whole thing in an explicit transaction instead. But the unit-of-work pattern already gives one commit per context, and staging the removal through the repository fits how the add is done. It also avoids any question of how nested commits would behave. The change applies at three call sites: the sub-module save, the module save, and the module copy.

The read side has a separate fragility. The sub-module listing builds each `SubModuleConstraintDTO.Text` with `FirstOrDefault(...).PlanName` (and likewise `CountryName`, `Name`, `Email`), so a dangling reference throws. Switching to `?.` keeps the constraint visible with a null `Text`. That seems right for an admin screen, where someone may need to see and remove the stale entry. The module-level plan listing dereferences `_plan` directly, so I skip missing entries there. In the country, campaign and user lists, `SingleOrDefault` results are added as-is, so a null would end up in the list; I filter those out as well. Values are parsed with `Int32.Parse` or `new Guid`, and that stays the same. I'm only covering records that no longer exist, not malformed values.

For tests, I want a repository subclass whose `AddRange` throws `InvalidOperationException`. I build a service on a separate context with it, assert that the save throws, and then confirm through the normal service that all four existing sub-module constraints are still there. That pins down the atomicity. For this to work, `AddRange` has to be overridable on `SubModuleConstraintRepository`, which still needs a check. The service constructor also has to tolerate the null collaborators I pass.

Then I delete the plan, campaign and user referenced by the remaining constraints. For zones 1, 3 and 4, each listing should return exactly one constraint with null `Text`. In the module test, removing the last allowed plan should make `GetPlanModularityAsync` for `Allowed` return empty rather than throw.